The column category data-access methods use misleading local names. The result list is called `todoLists`, apparently left over from a to-do list method, and a `DataTable` is called `dataSet`. Readers of the code get confused. The variables should have names that match what they hold, with no change in behaviour.

`GetColumnCategoryDescBySql` fills a list of `ColumnCategoryDesc` objects from the `DataTable` returned by `DBHelper.GetDataSet`. It reads each column inside its own try/catch and returns the list. The list is named `todoLists`, which has nothing to do with column categories. The table is named `dataSet` even though it is a `DataTable`, not a `DataSet`. The same pattern appears in `GetColumnCategoryBySql` in the companion class, so I'll rename both at once so they stay consistent.

I'll use short, generic names: `list` for the result and `dt` for the table. I'm not restructuring the swallowed per-field catches or the outer exception handling, because this is purely a rename. Each variable is local to its method, so no callers need to change. The only risk is missing a reference: the declaration, the `Rows` loop, the `Add` call and the `return` must all be renamed. A compile confirms that, and existing behaviour tests should pass unchanged.